Error dialogs in the data-access code come out backwards. The caption bar shows the long exception text, and the message body shows only a short label such as "DeleteRecord Error", so users cannot read what went wrong. Worse, when the related-record count query in CanRecordBeDeleted fails, the record is treated as unrelated and may be deleted even though its dependencies were never checked. Error dialogs should show the exception text as the message and the operation name as the caption. A failed dependency check should keep the record.

Every catch block here calls MessageBox.Show with the label first and sysEX.Message second. The first argument of MessageBox.Show is the body text and the second is the caption, so the exception detail lands in the title bar, where it is probably truncated. The same reversed call appears in the other forms that change alongside this one, so I'm fixing them the same way for consistency. Swapping the two arguments is enough, and no behaviour changes apart from how the dialog reads.

CanRecordBeDeleted is the real bug. If the count query throws, the catch shows the dialog and then falls through. intRecordCount keeps its initial 0, and `intRecordCount <= 0` makes blnCanBeDeleted true, so a lookup failure reads as permission to delete. I will return false straight from the catch. A finally block still runs on that return path, so the connection close there still happens. The alternative is a separate failure flag checked after the finally, but that adds state for no gain. The early return is plainer, and the comment above the blnCanBeDeleted assignment needs rewording so it no longer says the record counts as unrelated on failure.

A test should force the count query to fail, for example with a bad connection or a missing table. It should check that CanRecordBeDeleted returns false and that the row survives. With a working query, a count of 0 should still allow deletion and a positive count should block it.